A machine's race stats ignore its level and the levels of its deck parts. The garage shows each stat as its base value plus the per-level increment times the level, but a race uses only the base value. Levelling a machine therefore has no effect on the track. Race stats should match what the garage shows, so that a levelled machine really does go faster.

Right now getCarPropertyInfo fills CarPropertyInfo from the machine's bare fields, such as maxSpeed, weight and cornering. It then adds each deck part's bare fields on top. Neither the machine's cv fields nor the parts' cv fields are multiplied by level, although the garage computes field + cv × level. The fix is to apply that same formula to all seven stats, for the machine and for every deck part that is found. I am not adding a separate levelling step elsewhere, because this method is where race stats already get assembled. A part with level 0, or with no cv values, still contributes its base value unchanged.

The speed test that bumps maxSpeed and maxTapSpeed by 10 only proves that raw fields matter. I'll rewrite it to set the deck machine's "level" to 5. It should still pass only if the race covers more than deck + 100 in 240 frames. The obstacle test asserts 80 after two rock slow-downs. With levels now counted, defaultRunSpeed probably rises for the test machine, so the second slow-down needs to be 50 instead of 40 to land on 80 again. I should confirm that against the fixture's level and cv data. Other tests that assume unlevelled stats still need a look.